The scanning-target add and delete handlers are hard to maintain because the methods they dispatch to have short, meaningless names. The same name is even reused for unrelated add and delete routines, and asset group, asset type and report targets are told apart only by bare numbers 1, 2 and 3. Reading the switch gives no clue what each branch does, which makes reviews and bug fixes error-prone. Each branch should show plainly what it does and which kind of target it handles. Behaviour, audit messages and stored values must stay exactly as they are, and stale using directives should be cleaned up.

Today the add handler switches on context.Request["ScanningTarget"] for the values "1" to "11" and calls methods named bmu, bmt, det, bmr, bmq and bmo. Some get an extra integer. The delete handler switches on the trimmed TargetName and calls dew, dev, bms, dex, bmr, der and des, then logs through at.me(3, ...). The names are unclear and they collide in confusing ways. bmr(context, 1) adds an ADSI schedule, but bmr(context) deletes the Windows Computer or AD computer path target. Add branches 2, 4, 5 and 6 all go to bmt, and the only thing that tells group, type and report apart is the literal 1, 2 or 3.

I'll rename each target method after what it does. The add side becomes AddDomainTarget, AddWorkgroupTarget, detail, AddScantarget, AddAdsiSchedule, save1 and AddEventlogScanTarget. The delete side becomes RemoveDomain, DeleteWorkgroupTarget, DeleteDetail, DelScanTarget, DeleteAdsiSchedule, deleteDomainUserSchedule and DeleteEventlogSchedule. For the asset-collection overload I'll pass ScanCollectionTypes.AssetGroup, AssetType or Report instead of a bare int. The edit handler in the sibling file already follows a comment mapping 1 to group, 2 to type and 3 to report, and I'll give it matching names and the same enum arguments. I'll leave the 1/2 arguments to the ADSI and eventlog methods as integers for now. They pick between a computer and a path variant, which is a separate concept, and widening this to cover them would grow the scope.

The main risk is changing behaviour while renaming. The rename is meant to be purely mechanical. Each case label must still call the same underlying routine it called before. This matters most for the overloaded names: the old bmr without an int must become the delete method, and the old bmr with an int must become the add method. The enum's underlying values need to be 1, 2 and 3 in that order, or anything that stores or compares the value would silently shift. I still need to check whether the receiving methods cast the parameter to int or compare it directly. The audit calls to at.me and their message text stay untouched.

Other code has to follow. The method definitions themselves get renamed, possibly in partial classes, which is probably why HelpdeskActions becomes partial. The parameter type of the asset-collection method changes from int to the enum, and any other callers need updating. The Ralvorix.Database.Access and Ralvorix.Logging usings appear unused here and in the companion file, so I'll drop them. I need to confirm the build still resolves every type once they are gone. The other stale usings, such as Ralvorix.Controls, the AD web service one and LS.Helpers, get the same check.

A test should drive the add handler with each ScanningTarget value from "1" to "11" and assert that the same routine runs as before. For "4" to "6" it should also assert that the stored collection type is still 1, 2 or 3. A second test should run every TargetName on the delete side, including both Windows Computer variants and both eventlog variants, and confirm the right record is removed and the same audit entry is written. A small unit check should pin the enum casts to 1, 2 and 3.